The class that reports liquid specific gravity and per-element values over time has messy whitespace near its end. A blank line carries a stray tab, and the closing brace of the class sits at column zero instead of lining up with the class body. The file should be tidied so its indentation is consistent and it is easier to read and review, with no change in behaviour.

Near the end of the file there are two layout faults. The blank line between the specific-gravity getter and the GetValuesOverTime override holds only a tab. The closing brace of the class is at column zero, so it no longer matches the tab indentation used by the nearby "#endregion" and makes the nesting inside the namespace hard to follow. I'll clear the stray tab so the line is truly empty. I'll also indent the class's closing brace with one tab, in line with the other class-level lines there.

This is whitespace only. GetValuesOverTime still sizes its array from the count of TimeStepsInSeconds and fills each slot through GetValue, exactly as before. I'm not reformatting other parts of the file, so the change stays easy to review. No new test is needed; the existing build and tests should pass unchanged.